When a W25M job selects die 2 before entering OTP mode, it ignores the reply from the select command. A failed select only surfaces later as a confusing feature or data error. A failed die select should stop the job right away with a clear message.

Right now the "Select Die 2" step builds the 0xC2 command and sends payload 0x01 through WriteCmdFifoData. It stores the result in dieResponse, but nothing ever reads it. The comment even says the result is not checked. If the driver fails here, the OTP-entry feature steps run against whichever die happens to be active. The resulting error then points at the wrong stage. I'll test dieResponse.Fail right after the call and throw a ViperException with the message "Failed to Select Die 2 !!! ". I'll also update the comment so it says a failed select throws.

The same unchecked pattern is repeated across the W25M die-1 and die-2 select blocks, in the OTP, blank-check, read, status-register and lock jobs. Each of those needs the same guard so the behaviour stays consistent. For this block I'll use ErrorCodes.Timeout, which probably needs a look to confirm it is the best-fitting code. Retrying seems wrong, because a silent second attempt would hide a hardware fault.

A test should mock a failing WriteCmdFifoData. It should check that the exception carries the die-2 message and that no feature command is sent afterwards. A second case should check that a successful select lets the job continue as before.